The parameter of `AchvListManager.FindAchievement` is called `eType`, but it holds an achievement state and is compared against each entry's `eState`. The name misleads readers and should say what the value is, so the search condition reads correctly. Behaviour must not change.

`FindAchievement` scans achievement data from `nBegin` up to `MAX_ACHIEVEMENT_COUNT`. For each entry it compares `AchievementDataFile.GetData()[i].eState` with the parameter. When they match, it sets `nAchievementIndex` to that index. The parameter's type is `AchievementDataFile.AchievementState`, but it is named `eType`, so the comparison reads as if a state were being checked against a type. I rename the parameter to `eState` and update its one use in the loop. That is the smallest fix and matches the field it is compared with. I am not renaming the method or changing the comparison, because this is a naming-only cleanup done alongside similar renames elsewhere.

Positional callers are unaffected. A caller that uses a named argument (`eType:`) would stop compiling, so I should search the project for that. No behaviour changes, so existing tests of the search (start index, no-match leaving the index at -1) should still pass unchanged.